The asset declaration export writes its workbook to a path built from the front end's ExportRelPath under workroot. A value containing ".." segments can currently resolve to a location outside workroot, and the file is written there. Exports must stay inside workroot, and any path that would leave it must be refused with a clear error.

Right now I strip leading slashes from ExportRelPath, normalise backslashes, combine the result with workroot and pass it through Path.GetFullPath. Nothing checks where that full path ends up. A value like "/../other/x.xlsx" resolves above workroot, and the code then creates that directory and calls wb.SaveAs there. Stripping the leading separator only stops a rooted path. It does not stop ".." segments from walking out of workroot.

Once output is resolved, I will compare it against the full path of workroot itself. I trim any ending separator from the root and then append exactly one Path.DirectorySeparatorChar. Without that separator, a sibling folder such as "workroot2" would pass a plain prefix match. Both sides go through GetFullPath from the same workroot string, so their casing should line up, and an Ordinal comparison is probably enough. An ExportRelPath that resolves to workroot itself has no file name and gets rejected, which is what I want. The check has to come before the directory is created, so a rejected path leaves nothing behind on disk. The InvalidOperationException matches the existing missing-path error.

Tests should cover three cases. A normal "/sub/a.xlsx" still saves. A "/../a.xlsx" throws and creates no directory. A path into a sibling folder whose name starts with the workroot's name is rejected.